The POS item-select form still builds its class tree and item grid from the old EVMETOR.FOOD.ExControls namespace. That library's controls now live elsewhere, so this designer code no longer lines up with the rest of the client. The form should use the relocated TreeViewEx and DataGridViewEx so that it compiles and behaves like the other migrated forms.

Today the designer part of FrmItemSelect creates tVwCls as EVMETOR.FOOD.ExControls.TreeViewEx and dgvItem as EVMETOR.FOOD.ExControls.DataGridViewEx. It also declares both fields with those same fully qualified types. The other forms being migrated alongside this one show where their controls have gone. TreeViewEx belongs with the Renbenor.ExControls family, next to PanelFrameEx, PanelEx, CheckBoxEx and TextBoxEx. DataGridViewEx consistently moves to EVMETOR.ExControls. So the construction and the field declarations must both point at EVMETOR.Renbenor.ExControls.TreeViewEx and EVMETOR.ExControls.DataGridViewEx. If they disagree, the assignments won't compile.

Designer files use fully qualified names, so no using directive is needed here. I change only the two qualified names and leave the surrounding cell styles, the resource manager and the BeginInit calls alone. The hand-written half of FrmItemSelect probably imports EVMETOR.FOOD.ExControls and uses DataGridViewEx helpers such as DataColumnParm or AlignmentMethod. The sibling code files add aliases to EVMETOR.ExControls for those, so that file still needs a look. A quick check is that the form builds and opens, with the tree filling and the grid showing items, and that dgvItem still supports ISupportInitialize.